Each FENVINO web client request builder, including this portable-group info request, wraps form-value encoding in its own private one-line helper, and every file names it differently. The helpers all do the same thing: treat null as empty, then URL-encode. Readers have to open each helper to confirm that, and the names suggest differences that do not exist. I want every request body to encode its fields in one visible, identical way, so the builders read alike and are easy to compare. The bytes sent to the server must not change.

Today this builder joins the member id, device id, client date, client app version and share code into a form body. Each value goes through the private EscapeFormValue, which returns Uri.EscapeDataString(strValue ?? string.Empty). The encrypted password is appended unescaped, because the comment says it was escaped when it was entered. The data-pack builder uses FENVINO1_EncodeValue, the login-style builder uses EncodeParam, and the font request uses FormEncode. FormEncode is slightly different: it short-circuits with string.IsNullOrEmpty. All four helpers produce the same output, so the only problem is the indirection and the inconsistent names.

I'll put Uri.EscapeDataString(value ?? string.Empty) directly at every call site and delete the four wrappers. A single shared helper is the other option the code suggests. It would still hide a one-expression call behind a name, and it would need a new common home. The inline form is short, self-explanatory, and the same in every file. The other three files need the same edit so the pattern stays uniform. I'll leave the password field unescaped exactly as it is, and I'll keep the existing comments, since they still describe the behaviour.

For edge cases: null and empty must both produce an empty value. That holds for FormEncode's IsNullOrEmpty path too, because escaping an empty string yields an empty string. Values containing '&', '=' or '+' must still arrive percent-encoded. A test should build each request body with such characters and with null fields, and assert it matches the previous output exactly. It should also confirm that the password field is passed through untouched.